In the 3D-space window tests, answers that a test queues for its dialogs can outlive that test. When a test ends before every queued answer is used, a later test in the same sequential collection can have its own dialog closed by an answer it never asked for. The results then depend on test order. Each test should leave no pending answers behind. Separately, the generic helper names for clicking a view and sending a key should become specific to the 3D-space tests, so calls to them cannot be mixed up with similar helpers elsewhere in the test project.

`Répondre` in the 3D-space helper module starts a timer, `T.Start()`, that finds a dialog and sets its `DialogResult` to OK. Nothing stops that timer when a test finishes. All these classes share the "Programme" collection, so their tests run one after another against the same UI thread. A timer left running by `Espace3DTests` (the iso-curve test, for example, queues two answers) can fire into the next test's dialog. I plan to add a helper to the module that stops the current timer when one exists. Probably `Minuterie` is the module-level field that holds it. The stop call goes through `Sur`, because the timer most likely belongs to the UI thread and has to be stopped there. The null check covers tests that never queue an answer.

To make this run after every test, I make `Espace3DTests` implement `IDisposable` and call the helper from `Dispose`. xUnit builds a fresh instance per test and disposes it afterwards, so this hook is per test and needs no try/finally in each test body. I still need to check whether `Espace3DMiCôTests` or other classes in the collection also call `Répondre`. If they do, they need the same hook.

I am also renaming `Clic` to `ClicVue` and `Touche` to `ToucheEspace`, both overloads of `Clic` included. The reason is probably that another friend module in the test project defines helpers with the same names, which makes unqualified calls ambiguous. I will confirm that before renaming. Every call site in both test classes has to follow the rename. A useful test would queue an answer, finish without opening a dialog, and then check that a dialog in the following test is not closed automatically.